Pedestrians in a city cell do not reliably come back once the cell is unloaded and later placed again. Driving back through a cell should give it its usual walkers every time, however often the cell is left and re-entered.

When `IWManager` unloads a cell, it loops over `cell.NPCTargets`, sets each target's `Transf.parent` to null, and adds the target straight to `_npcTargetCache`. It then clears the list and sets `Pedestrians` to false. That skips `ReleaseNPCTarget`, which is probably the one place that readies a target for reuse. Its exact bookkeeping still needs a look. A target cached this way probably comes back in a stale state the next time the cell is placed, and the walker count drifts. I will route the unload through `ReleaseNPCTarget` instead of copying its steps inline, so returning a target to the pool has a single path.

The existing test only drives out of the city once. I will extend it to pass back through the middle cell three times, flipping direction each time, since the fault shows up on reuse. The direction starts from `Scenes.Out` of the opposite of `at.Item3`. Before each pass it asserts that `(0, 0, 0)` is not placed. Inside the cell, `show` must list exactly two lines starting with "Walker". The taxi then drives far out the other side so the cell unloads again.